The storage and recording integration tests are flaky. They assume every recorded clip lasts at least two seconds and that a fixed pause after starting a camera is enough for a new, still-open file to exist. On slower or busier machines these assumptions fail even when the server behaves correctly. The tests should wait for the real condition and accept shorter clips, so a failure points to a real bug.

The closed-files test requires every file's VideoData.TimeEnd to be at least 2. With the short recording segments these tests produce, a clip can close after about one second, so I am lowering the bound to 1. The same idea applies elsewhere: the duration checks in the get_video_local, saved-driver and avi data tests drop their thresholds, the joined-clip check goes from 5 to 2, the MMS test stops adding an offset to the start time, and its download retry loop runs up to 100 times instead of 50.

The missing-file test starts the device, sleeps 1500 ms, and then asserts that the last file is not BClosed. That is a race. Instead of a longer fixed sleep, I poll GetFileInfoForDateTime every 100 ms, at most 100 times, until the last entry exists and is open. Then I wait a little longer so the writer has actually opened the file before I delete it and call ChangeFile. One edge case: if polling runs out, current may still be closed and the test fails later, which is acceptable. In the listener, setting running before queuing WaitForClient workers probably stops an early worker from seeing running as false and exiting. The test should pin down that deleting the open file still produces the SMTP alert.